Skills need numeric values that are either a fixed amount or scale with one of the character's attributes (strength, health, attack speed, movement speed) at the character's current level. Today there is no test coverage that pins this behaviour down. I want a test that confirms a skill value bound to a booted character reports the right final number and updates when that character levels up.

I'm adding a test to the existing xunit suite, next to the health and death tests, that boots the game, finds "char1", and binds a set of skill values to it. Each value is created with a type (flat, or a strength, health, attack-speed or movement-speed factor) and a number, and is associated to the soldier. The flat value has to stay at 3. The others are expected to come out as 6, 12, 2 and 0, which are the factors multiplied by char1's attributes at its starting level as loaded from game data. The 0 for movement speed probably means that character has no movement speed stat, and that is worth pinning. I still need to confirm the actual attribute numbers in the data.

The key behaviour is that FinalValue is read live from the character and not cached when the value is associated. To show that, I set soldier.Level to 2 and check that the strength-factor value becomes 7. The only new dependency is the Skills.Values namespace import. I use System.Array.ConvertAll so the test compares all final values against one expected array in a single assertion.